The schedule scene no longer builds because the group index values on the season entry no longer fit the int parameters that the game detail requests expect. It should compile again, and Japan Series and pennant detail requests should still carry the same top and bottom group indices.

In both the Japan Series branch and the pennant branch, the schedule code hands nameSeason.TopGroupIndex and nameSeason.BottomGroupIndex straight into the call that schedules SendGetJsGameDetailData or SendGetCsGameDetailData. That call takes them as int. Related data fields elsewhere are being narrowed, for example member_type and bench_type now take byte. So the group index properties are probably now a type that has no implicit conversion to int, and both call sites break.

I could widen the sender's parameters to match the new type, but that touches every other caller of those senders. An explicit (int) cast at these two call sites is smaller and keeps the request format as it is. Group indices should be small, so the cast should not lose anything, but the new property type still needs a look to confirm that. A test should check that JS and pennant detail requests send the same index values as before for a known season entry.